When the common test-completion step does not report success, this unit should close every open file in the Jalralor working and template folders before returning, but only for the None state. That is the trigger every sibling AU4x unit is moving to. Today this unit tests for Ok instead, so the cleanup follows a different rule and probably never runs, leaving files open for later units.

Right now the cleanup in this unit runs only when rs.ReadyState equals EnuReadyState.Ok. The surrounding comment describes a non-Ok early return that closes the folders first. So this check probably sits in a path where Ok has already been ruled out, and CloseAllFilesInJalralorFolders is never reached. The sibling units (AU4x6208, AU4x8603, AU4x6404, AU4x8114 and others) are all moving their trigger from Ko to None. I'll compare against EnuReadyState.None here as well, so every unit reacts to the same state. Adding None next to Ok would keep a condition that is probably unreachable and would break that consistency.

What happens after the close stays as it is. If the close does not return Ok, its state replaces the original one after the trace call. Any other non-Ok state still returns without closing anything. The comments here and in the siblings use mixed names for the trigger state (Complete, Ready, Error, NOK). They probably need rewording to name None. A test should pin this down: a None result calls the close, a Ko result does not, and a failed close returns the close's state.